When the server tells an old client that an upgrade is required during sign-in, the session opening should fail at once with a clear upgrade-required error instead of retrying the authorize request. Otherwise outdated clients hammer the server and users get no actionable message.

The test class already covers the maintenance-block status: setting services.Server.ConfigStatus makes the fake server report that state, and LoadConfigurationAsync surfaces it as Configuration.ConfigStatus.MaintenanceBlock. An "upgrade_required" reply needs different handling, because it arrives while Session.OpenAsync is authorizing. Today it is probably treated like any other failed authorize response and fed into the generic retry path. Upgrading is the only remedy, so retrying cannot help. I want that reply mapped to a distinct UpgradeRequiredException, which the retry logic lets through untouched, rather than pushing callers to parse a general error.

The test sets the status to "upgrade_required" and opens a session with an anonymous credential. It asserts that UpgradeRequiredException is thrown and that the recorded requests starting with "POST /auth/authorize" rise by exactly one. Counting from a baseline avoids relying on earlier traffic. The finally block resets ConfigStatus to "none" so later tests are unaffected. Counting requests needs System.Linq. The exception type, the fake server's handling of the status, and the session's error mapping still need to be written elsewhere.